The event log form's handlers for DragEnter and FormClosing carry the name FormDataGrid, which is probably left over from another form. This misleads anyone reading or searching the code. The handlers should be named after the event log form itself, and behaviour must not change.

The constructor subscribes FormDataGrid_FormClosing to FormClosing and also hooks HandleCreated and HandleDestroyed. The designer file wires FormDataGrid_DragEnter to DragEnter. The drag handler sets the effect to None. The closing handler turns a user close into a hide and lets other close reasons, such as application exit, proceed. The form's Name is "FormEventLog", so the prefix is just wrong. I rename both handlers to FormEventLog_DragEnter and FormEventLog_FormClosing and leave their bodies alone.

The designer wiring has to change along with the code. If I only renamed the methods, the DragEventHandler reference in InitializeComponent would break the build. I still need to search the project for any other reference to the old names. Nothing should behave differently. A quick check should confirm that closing by the user still hides the form, that application exit still closes it, and that dragging onto it still shows no drop effect.